The VAT parameter setup file cannot refer to the nested operation-type and exemption view types by short names the way it already does for TVAView and TypeTauxTVAView. This makes that code verbose or ambiguous. We want those types usable directly so the setup logic reads cleanly and compiles without full qualification.

This file already brings in TVAView and TypeTauxTVAView as aliases for types nested in ParametrageTVA under the Parametrages namespace. The operation-type view and the exemption view live in the same place, but they have no alias. Any use in this file has to spell out the whole path, or it may resolve to a different same-named type that another using directive brings in. The cleanest fix follows the existing pattern: add two more using aliases, TypeOperationTVAView and TVAExoView, that point at the ParametrageTVA nested types.

I prefer this over adding a namespace-level using, which would not reach nested types anyway, and over qualifying every reference, which scatters long paths. The risk is a name clash: if another imported namespace exposes a type with the same simple name, the alias takes precedence, which is what I want. I still need to check that both nested types exist with exactly these names.

A build is the main test. Beyond that, the code that builds operation types and exemption lists should still bind to the ParametrageTVA versions.